The master data checklist has the same NZ/Australia name substitution written out twice. Each loop turns a list item's text into a table name by reading Food as Additive. One copy is in the routine that only compares the UI against m_RowAllergen. The other is in a later loop that matches items to AllergenStatusConvert.m_UseMasterData by name. If someone edits one copy and not the other, the two paths will map items to tables differently. I want that mapping defined once and behaviour to stay exactly the same.

Two loops walk checkMasterData.Items. Each one reads the item's ToString() text. When SlpUtils.IsNzAust is true and that text equals the localized name for SlpDataTableId.Food, the loop replaces it with the localized name for SlpDataTableId.Additive. It then compares the result against ResourceManage.GetString("DataTable" + id) for each key in AllergenStatusConvert.m_UseMasterData. The substitution block is character-for-character the same in both loops. Nothing but convention keeps the two in step.

I'll move the substitution into a small private method that takes the item index and returns the name to match. Both loops will call it. I'm passing the index, not the raw string, because both loops already index by i. That also keeps the ToString() call in the same place as the rest of the rule.

I considered folding the whole match into a helper, one that returns the SlpDataTableId for an index. I'm not doing that. The first loop keeps the resource string in a local str and the second compares it inline, and I haven't checked what each loop does with the key after a match. Pulling that out could quietly change behaviour, so only the name normalisation moves. GetItemCheckState stays where it is in each loop.

The edge cases stay as they are. Outside NZ/Australia the raw text passes through unchanged. An item that already reads as Additive is left alone. Food is only rewritten when the resource lookup matches exactly. Other places in the file may build table names from list items, and those still need a look. A test should cover three cases: in NZ/Australia a Food item maps to the Additive table in both paths, elsewhere it maps to Food, and the compare-only path and the later loop agree on every item.